The game layer code has several small readability problems. Three hand-action fields are misspelled "maonitor…", a layout local is spelled "Lenght", and a local CCAnimate starts with a capital letter like a type. It is also cast to CCActionInterval for no reason. Worse, the keyboard shake and the monitor-shatter moment compare their tap indexes against bare literals (8 and 45) instead of the tap counts those features are meant to follow. I want the names and checks cleaned up so the code reads correctly and stays consistent if the counts change. Gameplay and layout must not change.

Right now the layer declares maonitorUpAction, maonitorFrontAction and maonitorFrontAction2. It builds them as CCSequence move-and-return actions in the setup code and runs them from the three monitor hand handlers. The misspelling is consistent, so it compiles, but anyone searching for "monitor" misses these three fields. The layout block also uses a local mFontLenght of 100, added to the x position of the play and back items, the count background and both count labels. The smoke loop is built from a local named Animate, which is then cast to CCActionInterval before it goes into CCRepeatForever.

The renames are mechanical. Each field has one construction site and one runAction call, so I rename all of those together. The layout local is used only inside that one method. The value 100 and every offset added to it stay the same, so every position comes out as before. The lowercase animate is a plain local rename. On the cast, CCAnimate is probably already an interval action, so the explicit cast to CCActionInterval does nothing and can go. I need to confirm that CCRepeatForever.actionWithAction still resolves to the same overload without it. The same cleanup fits in the sibling files: the mneu menu local and the casts to CCNode and CCScene at addChild and pushScene. I keep those edits just as narrow.

The part that is not purely cosmetic is the two literal comparisons. The keyboard handler shakes the keyboard sprite by one pixel when keyboardindex == 8. The monitor-front handler plays the jixiang_over effect and spawns the twelve fragment sprites when monitorfrontindex == 45. Those numbers only make sense as "the last tap in the sequence". The texture lookup at 29 + keyboardindex shows keyboardindex walks through a fixed range of images. If someone changes how many taps a stage takes, the literal silently stops matching. I compare against keyboardcount and monitorfrontcount, which I take to be the class's count values for those sequences, rather than adding new constants next to the literals. That puts the meaning in one place.

The risk is that this only keeps behaviour if keyboardcount is 8 and monitorfrontcount is 45 at the moment these handlers run. I still need to check where those two are assigned, whether they are ever reset or changed during a round, and whether the index is bumped before or after the comparison. Otherwise the shake or the shatter moves one tap off. The comment above the shatter block says it runs once per round, on tap 45. That only stays true if monitorfrontcount is 45 and the index cannot pass it and come back. If the counts are ever zero or unset, the check could fire early or never, so their initial values matter.

Nothing outside this class should touch these fields, since they are private. A quick search for the old spellings across the project should confirm that no stray references remain. The shared texture lists on MenuScene are not affected.

For testing, I want a check that the keyboard shake fires exactly once, on the tap where keyboardindex equals the keyboard count. The shatter sound and the twelve fragment sprites should appear exactly once, on the final monitor-front tap, with 8 and 45 as the expected numbers under the current data. A layout check that the play, back and count elements keep their positions guards the local rename. A smoke run that the cat smoke animation still loops confirms the cast removal changed nothing.